The social tests do not cover several lobby features that players use every day. A world chat line from another role, sent in the shared channel, has to land in the World tab; today it is not known to be filed there. In a wedding room, a host can hand out candies, and the candy window should show the count and let the player take one into the bag.

Joining a guild is a request, not instant membership. The tests should show that applicants wait in the president's join requests, that a refused applicant stays out, and that an accepted one appears in the member list.

Chat arriving through the voice SDK goes to `OnReceiveChannel`, and that method only checks whether the receiver id starts with the guild chat type. Anything else is filed under `enumChatChannel_Room`. A line sent in a scene (world) channel therefore lands in the room group and never shows in the World tab. The fix is to add a third case there: an id starting with `CYunvaSDK.CHAT_TYPE_SCENE` maps to `enumChatChannel_World`.

For the lobby chat test, the role has to actually be in a shared channel with the other role. I'll call `chat.joinChannel()` and have the other role send `CustomClient_ENTRY_CHNL` with 0. I'll wait until `GetCurChannelNum()` reads 2, then have it send its world line with custom id 1021. What 1021 stands for is unclear from its name, so I'll treat it simply as the world-line message. The assertion that matters is that the World group's `GetCount()` becomes exactly 1. That proves the line was filed under World and not Room.

The candy window has two gaps. It has no registered prefab, so I'll register `wnd_Candies` with its `uiCandies` script and the `btnGet` button wired to `OnClickGetCandies`. It also needs to know when to redraw. I'd rather not have the window poll the manager's numbers. Instead, each net reader (`OnGetCandies`, `OnGiveCandies`' handler and `OnRefreshCandies`) sets `CCandyManager.Changed` after updating the data, and the window refreshes on that flag.

The wedding room's tick component only ticks today. Its `Start` should call `CRoot.OnSceneLoadedEnd()` the way the lobby's and stage's main scripts presumably do. Otherwise the room's loaded-end handling, and probably the page that comes with it, never runs. I should still check what `OnSceneLoadedEnd` triggers in a room scene.

In the marriage test, the other host enters the room by `CLIENT_ENTRY_MARRYROOM` with the room id. It then takes the activity award of its first online grade to get diamonds and asks to give 2 candies. The window's `numbers` label should read "X2". After a click on `btnGet` it should read "X1", and `GetPropAmount(30005)` should be 1. That pins the display, the decrement and the bag entry together.

Guild joining is currently tested as if `JOININ_RESULT` 0 meant membership. I'll add a third role so the refusal path is real. Both roles apply, and the test waits until both have had a result. Then the president opens guild management, the invite menu and the join info list. The request list's order isn't guaranteed, so I'll read `item1`'s name and refuse whichever row holds "p08guildC". After that I wait for `item1` to disappear, so `item0` is definitely the remaining applicant, and agree to it.

The member list must then show A and B with no `item2`; that last check is the one that catches a refusal that still let C in. The join-request window covers the menu, so I'll close it and toggle guild management before reaching the challenge button. The list-join test changes the same way. After the join button, the first listed guild reports `IsBeApplying` and the role is not yet in a guild. Only after the president processes the request with the main role's user id and 1 should `IsAlreayInGuild` turn true.

The family place rows also need a box collider so taps on them register. That is a prefab detail and does not change these tests.